While the title screen or a level's end dialog is up, a new interstitial ad object is created on every GUI pass. With the game paused, these never go away, so ads pile up. Each screen should show exactly one ad, and tests should guard this.

On the title, Gui1 instantiates AdmobInterst on every pass where Play is false and schedules its Destroy after 2 s. That delay runs on game time, and the More button sets Time.timeScale to 0. So clones keep accumulating and none are ever removed. The level-failed and level-cleared paths in Complete probably follow the same pattern. The fix is to guard creation with the existing showAd flag, made to start true and cleared after the first spawn. I prefer this to switching to unscaled-time destruction, which would only shorten the pile-up rather than prevent it.

On the test side, I want one shared way to count "AdmobInterst(Clone)" objects in Engine.Scene, since the title and level tests both need it. I will note that an ad lasts 2 s of game time and lasts indefinitely while paused, which makes the count stable to check. MorePausesAndOpensTheStore should wait a little after the click so that several GUI passes run. Then it should assert exactly one ad, not just at least one, which a per-pass spawn would fail.